In the adjust-price entry form, the local variable that holds a line's quantity is named AdjustPrice. This happens in two places: the product-code check and the routine that imports rows into the grid. The value is read from the flotQuantity column and multiplied by the factory price to get the line amount. The name suggests a price, which makes these amount calculations hard to read and easy to get wrong. The variable should carry a name that says it is a quantity. Behaviour must not change: amounts, rounding, and empty-quantity handling stay exactly as they are.

In WareNoIsOkTest, the code looks up the product, sets flotPrice to the rounded Price, and then reads the row's flotQuantity cell from gridView1. An empty cell gives 0; otherwise the value goes through int.Parse. That value is stored in a float named AdjustPrice, and flotAmount becomes Price times that value, rounded to two decimals. The import routine further down does the same thing. It resets AdjustPrice to 0 for each row, float-parses the imported flotQuantity when present, writes it back as text, and computes the line amount into BalancePrice as AdjustPrice times Price.

In both places AdjustPrice never holds a price; it is always the quantity. The nearby comments already say "quantity", so the code and its comments disagree. Someone reading "Price*AdjustPrice" could easily think it multiplies two prices, and could even "fix" it wrongly. The problem is purely one of naming. The neighbouring files are getting the same kind of cleanup, for example conYear becoming iDateDiff where the value is a date difference.

I'll rename the local to Quantity in both methods, including the declaration, the reset, the parse, the writes back to the grid and the table, and the multiplications. I considered going further in the import routine, where BalancePrice is reused to hold the line amount. That reuse is just as misleading. However, a comment already documents it, and changing it would widen the edit beyond the quantity variable. I'll keep this change to the one misnamed variable. I'll also leave the int.Parse versus float.Parse difference between the two methods as it is, because altering parsing would change behaviour and that is out of scope.

Because Quantity is a method-local, the rename cannot reach other code. I still need to check each method for any other local or field already called Quantity that would clash or be shadowed. The names shown do not collide: Price, SalePrice, BalancePrice, Amount, strTemp, IntRowCount, guiTempID. The grid column names such as "flotQuantity" are strings and stay untouched. AdjustPrice also appears in the namespace name AdjustPriceManage, but that is unrelated and must not be edited. A blind search-and-replace would be risky for exactly that reason, so I'll change the identifiers deliberately rather than by text substitution.

The edge cases stay as they are. An empty quantity still yields an amount of 0. In the import path, a fractional quantity is still parsed as float and stored as text. According to the existing comment, the int column's conversion then throws, and the import handler catches it. Rounding to two decimals through Math.Round on a double is unchanged.

A test should pin down that behaviour is identical before and after. In the product check, a price of 12.5 with quantity 3 gives a flotAmount of 37.50, and an empty quantity gives 0. In the import, quantity 4 at price 20 gives 80.00, and an empty imported quantity writes "0" with an amount of 0. Beyond that, a clean build is the main check, since any missed reference to the old name would fail to compile.